The SLDW driver does not handle every OSC error reply the rack receiver can send. If the device rejects a request for the transmitter 1 switch state, the driver never gets a usable value, so the switch state stays wrong. Error replies for other paths, such as device group or the audio equalizer preset, should still reach the ERRORS output with their error number. Operators rely on that output to see what the device refused, and on the switch state being right after such a rejection.

Right now the SLDW driver reads OSC error arrays for the paths it knows about. The existing pass-through test only covers a 404 that answers a command we sent, which is reported as "Error #404 for command …". I am not confident that an error on `mates.tx1.switch1.state` does anything useful. I am also not confident that errors on paths the driver does not track, like `device.group` or `audio.equalizer.preset`, reach ERRORS at all. The other driver tests in this set expect their error numbers, sometimes followed by the path words, such as "504audio low cut". So the SLDW driver should surface its codes in a comparable way.

For the switch, reporting the error is not enough, because the value is still missing. After an error on `mates.tx1.switch1.state`, the driver should publish a follow-up request through `SLDWPublisher`. The answer to that request should set `gnMatesTX1Switch1State`. The device's state file holds `rx1.mute_switch`, so the follow-up probably asks for that. A `true` there should give a switch state of 1. I need to check in the driver exactly which path it asks for, and how it maps the answer back onto the switch state.

The unit test builds a driver and hooks `SLDWPublisher.Event` to capture the request. It feeds in the error and starts a simulator on a spare local address, using the rack receiver state with `rx1.mute_switch` set to true. It passes the request through `Rig.Ask`, feeds the answer back to the driver, and asserts the switch state is 1. In the rig test, the rack sends the 502 and 503 errors, and each code must show up in ERRORS. These checks must run before the existing reboot and identity checks, so the order of the expectations stays the same.